The series selection form does not build: the line that trims trailing spaces from each data row refers to a space constant that VB's ControlChars does not provide. Also, the caudalem.dat file it writes should always use CRLF line endings, because the reading code splits on vbCrLf.

In SeleccionSeries, each row is cleaned before its tab-separated fields are counted. It first trims trailing tabs with ControlChars.Tab, then tries to trim trailing spaces with ControlChars.Space. ControlChars has Tab, Cr, Lf, CrLf and similar members, but no Space, so the call cannot compile. The simplest fix is a plain space character literal. Trimming tabs and then spaces still misses rows that end in a tab followed by a space. That is outside this fix.

When it writes caudalem.dat, the StreamWriter uses its default NewLine, which is Environment.NewLine. I want the file to use vbCrLf explicitly, because the data is split on vbCrLf elsewhere, and Form1 now also joins its rewritten file with vbCrLf instead of using WriteAllLines. Setting NewLine right after the writer opens affects every later WriteLine. A test should check that a row with trailing spaces passes the column count, and that every line break in caudalem.dat is CRLF.